In the capture-point-only game mode, finishing a match should show the victory screen for every player, with the correct winning team reported once by the host. The mode's setup also currently runs at object creation instead of when the match scene has loaded.

Today OnlyCapturePoint looks up its CapturePoint1 and wires CapturePoint.gameLogic in Awake. That runs when the object is created, which is probably before the map's objects exist or the network session is ready. I move this setup into the SceneLoaded override, calling base.SceneLoaded first, to match the same move in Dominion. The mode also has no GameWon of its own, so a win never produces a victory event with the point's recorded winner. It also has no OnEvent handler that opens gameOverScreen.

I add a GameWon that runs only on the server and only while gameEnded is false. It sets _gameEnded and sends a GameVictoryEvent to everyone, with CapturePoint.theWinner as victoryTeam. That is the same pattern as PayloadOnlyMap and Dominion. The gameEnded guard keeps a second call from sending a second event. I also add OnEvent(GameVictoryEvent), which shows gameOverScreen on every peer. A test should check that a host-side win sends exactly one event carrying the capture point's winner, and that clients see the end screen.